The module tests for the catalogue forms cover suppliers, locations, insurances and carrier transport services. They do not cover the services catalogue page. Today nothing checks that a service typed into that page is saved with the number, name and annex that were entered. Nothing checks that a later search by part of the name lists that service and leaves out unrelated ones. I want an end-to-end test of both steps, so that a break in saving or searching on that page is caught.

The test class drives the real site through a SiteClient. It gets each form, posts the form's field names, and then checks either the database through Scalar or the returned Html. The header comment lists the scenarios covered, and the services catalogue at /Formas/CatServicios.aspx is not among them. I will add a fact that follows the transport-service test's pattern rather than build a new helper, because the Get-then-Post flow already handles the page state the site needs.

The test first deletes any CatService row with ServiceNumber 'SRV-T21', so reruns start clean. It then posts the number, language 'es', the name, the Spanish description, annex 10302, classification 0, active on, and the btnAplicar button. I check the save directly in the database. The count must be exactly 1 for that number with Name 'Maniobras de prueba T21' and IdAnnex 10302. That pins the name and annex mapping, not only that some row exists. I convert the scalar with Convert.ToInt64, because MySqlConnector probably returns COUNT as a long.

For the search, I get the page again so the insert state does not leak into the next post. I post only the fragment "de prueba T21" with active on and btnBuscar. The result must contain SRV-T21 and must not contain SRV-MAN, which is probably an existing seeded service. That second check proves the search filters by name instead of listing everything. The field names, and whether 10302 is a valid annex in the seed data, still need a look against the page markup. I will also extend the header comment to describe the new scenario.